Agent state and agent error reports sent from the client to the agent state service carry no per-request identifier. That makes a single report hard to trace or correlate across client and server. Each report should carry its own unique identifier when it is sent.

Today ReportAgentsState and ReportAgentErrors pass the request and cancellation token straight to the agent state service client's UpdateAgentsState and ReportAgentErrors. Nothing in those calls identifies a particular report. The service client signatures probably need a new identifier parameter, and I generate it here with Guid.NewGuid() at the call site. Every invocation then gets a fresh value, including a retry that the caller triggers by calling again.

I could put the identifier on the request objects instead. But the service client contract is probably changing elsewhere anyway, and generating the Guid at this boundary keeps the request types untouched. The service client interface, its implementation, and any other callers still need checking so that they pass an identifier too.

A test should confirm that each call forwards a non-empty Guid, and that two consecutive calls forward different values. It should also confirm that the request and the cancellation token are still passed through unchanged.